Some scenes, such as the intro, only finish their work after an unknown number of frames, for example before switching scenes or finishing their startup checks. Tests need to wait for that point without guessing a frame count, and without hanging forever when it never arrives.

The Play base class gives tests Start, Run, Click and Shows. Click finds the drawn text's rectangle and steps one Host.Frame at its centre. To move time forward, a test can only ask for a fixed number of frames. For the intro, the tests need to run until Host.scene is no longer "Intro" or until PlayIntroSound.allchecks turns true. A hard-coded count would be brittle if the intro's timing changes.

I want a protected static helper that takes a Func<bool> and calls Host.Frame() until it returns true. It should be capped by game time via Time.time, with a default of 10 seconds, rather than by a frame count. Scene delays are probably expressed in seconds, so a time cap matches them no matter what frame delta the host uses. If the condition already holds, no frame runs. On timeout the helper just returns, and the test's own asserts then fail with a clear message.

This relies on Host.Frame advancing Time.time. That still needs a look, because if it does not, the loop never ends. Func requires adding a using for System. The intro tests exercise both conditions.